The local variable holding the selected Salesforce object's API name is called `obj` in the field-loading handler and in the mapped-columns grid logic. The name is vague and reads like an object instance, not a string name. Rename it so the code is clearer to read and maintain, with no change in behaviour.

In the handler that loads fields, I read the selected item from `cmbObject` through a dynamic cast and take its `.name` into a string called `obj`. That string goes into the progress bar message and into `Salesforce.GetObjectFields` or `Salesforce.GetObjectFieldsTooling`, depending on `CurrentGetMap.UseToolingAPI`. The grid code that decides whether the MatchBy cell is read-only uses the same name for the row's "Object" cell value. Nothing is broken. The problem is only that `obj` suggests an object instance when it is actually an API name, and the surrounding code already deals with dynamic objects.

I am renaming to `objName` in both places so the two stay consistent. Every use inside each method has to change, and I must make sure nothing else in scope is already called `objName`. Behaviour is unchanged, so no new test is needed. Existing field-loading and MatchBy visibility should still work.